The stream-splitting code in the data buffer uses the vague local name `data2` for the bytes left over after a chunk is cut off, whether the cut comes at a marker or at a length. Anyone reading it has to work out what "data2" means. The leftover bytes should have a name that says what they are. Behaviour must not change.

There are two places that drain `_DataStream` into `tempByteArr`. One splits at the first index of a marker. The other splits at `expectedDataLength`. Each hands the leading part back as `bytesToProcess`. It then writes the rest back into `_DataStream` through a local called `data2`. That name only says it is the second array, not that it holds the unconsumed tail. The comments above say exactly this ("puts 'CD' back", "bytes 8 to 11 go back"), but the variable does not. The same kind of cleanup is happening elsewhere in the project, for example `ex1`/`ex2` becoming `ex`, so I'm renaming it to `remainingData` in both spots.

This is a rename only. The Skip/Take expressions and the Write call stay as they are. That includes the redundant `Take(tempByteArr.Length)`, which I leave alone so the rename cannot be mistaken for a logic change. The cases where no bytes remain, such as a marker at the very end or a buffer of exactly `expectedDataLength`, still write a zero-length array. Existing tests should pass as they are. The cases worth keeping covered are the "AB|CD" marker example returning "AB" with "CD" requeued, and the 12-byte/8-length split.